A few local variable names in the graph data export and table-filling code are hard to read. `LogMatrixara` holds the per-transmitter log matrices, and `arrultralong` holds the CH2 log dates, indexed by `mpu`. None of these names says what the variable holds, so anyone tracing how CH1 and CH2 rows are matched by date, or how the grid columns are filled, has to work it out from usage. Rename them so each name describes its contents. Nothing the user sees should change: exported data, table contents and row matching must stay exactly as they are.

In this method, each transmitter's `LogMatrix[]` goes into an `ArrayList` called `LogMatrixara`. The grid-filling delegate later walks that list by column index `c`. Before the CH1 loop, the `LogDate` of every entry in `log2` is copied into a `DateTime[]` called `arrultralong` through the loop variable `mpu`. That array is then searched with `Array.IndexOf` to find the CH2 row matching each CH1 date. The logic is fine, but the names hide it. "ultralong" means nothing, and "ara" only hints at an array. I'm renaming them to `logMatrixList`, `log2Dates` and a plain `j`. Other files in the project are getting the same treatment: `_historeflag` becomes `_noDate` and `_hihtcount` becomes `depth`.

This is a pure rename, so the cost is in making sure every reference moves together. `logMatrixList` is captured by the lambda passed to `this.Invoke`. I'll rename it in its declaration, in the `Add` after each transmitter, and in the `Count` and indexer inside the delegate. `log2Dates` appears only in its declaration, the fill loop and the `IndexOf` call. Before settling on `j`, I need to check that it doesn't clash with another `j` in that scope. The outer loop uses `i` and the inner one uses `l`, but I still need to confirm nothing else declares `j` there. I'm not changing `ArrayList` to a typed list or restructuring the lookup. Those would change behaviour or types, and this task is only about readability. `LogMatrixarr` inside the delegate is also out of scope this time.

A successful build is the main guarantee, since any missed reference fails to compile. For a behavioural check, a test should feed two transmitters with CH1 and CH2 logs whose dates partly overlap. It should confirm that CH2 values still land on the matching CH1 rows, that unmatched dates are left alone, and that the grid shows the same columns and row counts as before the rename.